After a restore finishes, the cleanup step deletes whatever `FilePath_Restore` points at: a file if the path has an extension, otherwise a folder removed recursively. That is right when the backup was extracted from a zip. But when the user picks a plain backup file, that file, which the user owns, is deleted too. Cleanup should touch only what was extracted from a zip. Separately, the repair path's connection to master should be released once the repair step is done, not left open.

In the restore cleanup, the code checks `Path.HasExtension(FilePath_Restore)` and calls `File.Delete` or `Directory.Delete(..., true)`, with failures swallowed so they cannot mask the restore result. The old comment even says the path may be "a single extracted or chosen file". So a backup the user chose directly from disk is removed after the restore. The wider code has `bRestoringZip`, which tells whether this restore came from a zip. I'll guard both deletes with it. A non-zip restore then deletes nothing, and the zip cases keep today's file/folder split. I'll reword the comment so it says only zip-derived content is removed. The empty catch stays. It's worth checking that `bRestoringZip` is set before this cleanup runs and that it can't be left true by an earlier zip restore.

In the repair region, `sqlConnection1` is built against master with `pooling=false`, opened, and passed to `ClsDBB.RepairDatabase`, but it is never disposed. With pooling off, that physical connection probably stays until finalization, which could get in the way of later work on the same server. Wrapping it in a `using` block that covers the open, the log line and the repair call closes it on the normal path and also when the repair throws. The completion log and `bRepaired = true` stay outside the block and run after the connection closes. The connection string doesn't change.

Tests should check that restoring a plain backup file leaves that file on disk. They should check that a zip restore still removes the extracted file or folder. They should also check that a repair that fails still leaves no open connection to master.